When the shop's bag is full, the dialog wrongly says the player lacks credits and offers to buy more. Confirming it opens the credit purchase screen. It should instead say the bag is full, matching the pick-up message, and offer only a way back.

Right now the no-space dialog method in UIShop reuses the no-credits wording. It picks the Japanese or English "not enough credits, add more?" text by myLanguage and registers itself with setDialogShow(this). Any confirm then reaches ConfirmEvent, which sets isOpenIAP and opens myUIAppPurchaseInMenu. A player with a full bag is therefore pushed toward buying credits for a problem money cannot fix. I will change the message to the same "Bag Full!!" text the pick-up shows, and call CanResetCoin(false) on the dialog so it offers only the way back. I am inferring that this hides the confirm button and that a confirm then cannot reach ConfirmEvent. I still need to check what CanResetCoin does.

I am not adding a Japanese branch because the pick-up text is a single string. I will narrow the ConfirmEvent comment so it covers only the no-credits dialog. Another option is to branch inside ConfirmEvent on which dialog is open, but keeping confirm off the full-bag dialog is simpler. I need to confirm the no-credits path re-enables confirm, probably with CanResetCoin(true), so it does not stay hidden after a full-bag dialog. A test should fill the bag, trigger the shop action, and assert that the message is "Bag Full!!", that no confirm is offered, and that isOpenIAP stays false.